The order pack/piece breakdown can report more packs than the quantity actually holds, leaving a negative piece count. For example, 27 units in packs of 2×5 can come out as 3 packs and −1 piece. Packs should be only the whole packs that fit, with the remainder shown as pieces.

Right now Packs is ItemQty divided by PackCount × PackSize, rounded with RoundHelper.AwayFromZero using the request's rounding rule (srequest). Pieces then comes from the remainder, ItemQty minus Packs × PackCount × PackSize, divided by PackSize and rounded to 0 decimals. Whenever the pack ratio rounds up, the remainder goes negative. With PackCount 2 and PackSize 5, 23 gives 2.3 packs, which is fine. But 27 gives 2.7, which likely rounds to 3 packs, leaving −3 units and −0.6, so −1 piece. The request-level precision also has nothing to do with whole packs.

I'll switch Packs to Math.Floor so it is always the whole packs that fit, and leave the Pieces rounding as it is. The comment should now say packs are whole packs. Negative quantities still floor downward, which would give an odd split, so the handling of returns probably needs a look. A zero PackCount or PackSize still divides by zero, as before. Tests should pin the cases 23 → 2 packs and 1 piece, and 27 → 2 packs and 1 piece, and check that pieces never go negative for positive quantities.